In the view model that sets up default and preset alarm selections, the local variable holding the PDOP mask lookup is misspelled as "defpPdopMask". Its sibling locals follow a clean "def…" pattern, so the stray "p" reads as a typo. Rename it to match the others. Nothing the user sees should change. This is part of a wider naming cleanup.

The default-settings method and the preset-loading path both look up a PDOP mask. The default path searches PdopMasks for the entry whose DisplayName is "Off". The preset path searches for the entry whose integer Value equals preset.PreSetSettings.PDOP_Mask. Each stores the result in a local named defpPdopMask, returns early if it is null, and otherwise assigns it to SelectedPdopMask. The neighbouring locals are def3DRmsLimit and defNumberOfSats. Against them the extra "p" is plainly a typo, and it makes the code harder to scan and to search.

I'll rename it to defPdopMask in both places. The lookup, the null check with its early return, and the assignment all stay exactly as they are, so behaviour does not change. The name is local to each block, so nothing outside the method is affected. I'll rely on a compile to confirm that no stale reference remains. No new test is needed. Any existing checks that loading a preset selects the matching PDOP mask, or that defaults select "Off", should still pass unchanged. This fits with the other tidy-ups going on now, such as dropping underscore-prefixed constructor parameters.